Loading a patient or a patient_event currently drags in every pulmonary_embolism_assessment row tied to it, because the collections on both principals are eager-loaded. The same happens for other score and assessment tables. Large visits and long patient histories make simple lookups expensive, with an extra join or query per collection. The child-to-parent links can stay as they are. But a patient's or event's assessment collections should come back only when a caller includes them or loads them explicitly, so that ordinary patient and event queries stay small.

In the compiled model, the foreign key from pulmonary_embolism_assessment to patient_event, and the one to patient, each register two navigations. One is the dependent-side reference to the parent. The other is the principal-side ICollection navigation called pulmonary_embolism_assessment. Both are created with eagerLoaded: true. So any query that touches patient_event or patient silently joins in every assessment row, and the existing comments admit the cost across whole visits and histories. The same pattern repeats in sibling files for thoracic_aortic_dissection_symptom_score, apall_score and hpi_brain_tumor_assessment, and probably in more assessment types.

The fix is to stop eager-loading the collection side only. I leave the dependent-to-principal references (patient_event, patient) with eagerLoaded: true. An assessment pulling in its single parent row is cheap, and callers probably rely on it. Flipping the whole relationship to lazy would be a broader behavioural change. Turning on lazy-loading proxies would be too, and the model does not suggest they are in use. I simply drop the eagerLoaded argument from the two AddNavigation calls for the collection, so it falls back to the default of not being eager. The comments get rewritten to say the collection loads only when included or loaded explicitly. I do the same in each sibling compiled-model file, so patient and patient_event stop fanning out into every score table.

Because this is a compiled model, the fluent configuration or OnModelCreating that produced it probably also marks these collections with AutoInclude. That source needs a look and a matching change. Otherwise regenerating the compiled model would bring eagerLoaded back. I also need to search for call sites that read patient.pulmonary_embolism_assessment or the event-side collection without an Include. After this they see an empty collection, or whatever the change tracker already holds, instead of the full set. Those callers need an explicit Include or Load. One edge case: entities already tracked in the context still fix up into the collection. Partial contents are therefore possible, and code must not treat them as complete.

Tests should cover both sides. Querying a patient or patient_event with no Include must not load the assessment collections, which is best checked with a fresh context and by inspecting the generated SQL or the navigation's IsLoaded. With Include, the collection must be fully populated. Querying an assessment must still bring its patient and patient_event references eagerly. The foreign key names such as pulmonary_embolism_assessment_patient_event_id_fkey stay unchanged.